The export for BILLTRAN and BILLDISP writes the monthly text file and then reads it back to add the MD5 checksum line at its end. The read-back uses a lowercase name ("billtran…", "billdisp…") while the file was written under an uppercase name. That only works where paths ignore case. On a host or folder where case matters, the checksum step cannot find the file, or the checksum lands in a separate lowercase file. The export should put the checksum into the very file it wrote, whatever the host.

Both export routines build a file name from strFolder, a fixed prefix, the picked date as a number minus 5430000, and ".TXT". For BILLTRAN, the comment next to the read-back says the lowercase "billtran" name opens the uppercase file written above only because Windows paths ignore case by default. The routine opens that name with FileMode.Open, reads it through a code page 874 StreamReader to get the checksum, then builds a FileInfo with the same lowercase name and calls AppendText. It writes the EndNote checksum line with Write, not WriteLine, so there is no trailing newline. The BILLDISP routine has the same two lowercase names.

The cause is simply that the prefix casing differs between the write and the read-back. On a case-sensitive path, FileMode.Open on "billtran…" probably throws because no such file exists. If only the open were fixed, AppendText on the lowercase FileInfo would quietly create a second file holding just the checksum. The real export file would then go out with no checksum, which is worse than a crash. So both places in each routine have to change together.

I'll make the read-back and append use exactly the uppercase name the export writes: "BILLTRAN" and "BILLDISP". Lowercasing the written file instead would change the delivered file name, which the receiving side presumably expects in uppercase. A case-insensitive lookup in the folder would add logic for no gain. Building the name once and reusing it would be neater, but matching the literal keeps the routines close to their present shape. I still need to confirm that the BILLDISP routine's earlier write really uses "BILLDISP" in uppercase, since I'm relying on it matching. I'll also replace the BILLTRAN comment, which now describes a dependence that no longer exists, with one saying the name matches the written file.

Nothing else about the output changes. The hashing, the encoding, the order of the checksum step after Filestream and Filestream2 are closed, and the Write without a newline all stay as they are. The date arithmetic in the name is the same expression in all places, so the date suffix still lines up.

A test should run each export into an empty folder and check a few things. The folder should hold exactly one file per export, named with the uppercase prefix. That file's last text should be the EndNote checksum line with no newline after it, and the checksum should match the MD5 of the content before that line. Running this where paths are case-sensitive is what would catch a regression. On a default Windows folder the old code passes anyway.